Store consolidation gives wrong results in several places. The configured unit sort order is never applied. A shop that sends stock out is left with more consolidated on-hand instead of less. The scoring carries values over between SKUs. The percentage boundary is rounded down by integer division. The transfer search can index before the first unit. The split of transfers to several receiving shops moves nothing. I want each of these to behave correctly, so that proposed transfers and their scores can be trusted and a consolidation run does not fail on an out-of-range unit.

The `SortBy` setter never stores its value. It clears `_sortstring` and rebuilds it from whatever `_sortby` already holds, and the code that loads parameters fills `_sortby[i]` directly without going through the setter. So `_sortstring` is built only if something else sets `SortBy`, and a new array passed in is ignored. I will have the setter assign `_sortby = value` first. The loader will then pass its freshly filled array back through `SortBy` so the string reflects the loaded entries. The setter still indexes four entries, so the loaded array must keep at least four.

Applying an action row sets the sending shop's `ConOnhand` to `Onhand + Qty`. That is wrong twice. A transfer out should lower stock, and starting from `Onhand` throws away earlier actions on the same shop and SKU. Subtracting from `ConOnhand` itself fixes both, and several actions on the same shop and SKU then add up correctly. The receiving side is handled separately, and I will leave it as it is.

In the per-unit scoring, `tmp1` and `tmp2` are only ever set in one branch. A SKU with sales keeps the old `tmp2` from an earlier no-sales SKU, and the reverse also happens. The comment even describes this carry-over as intended, but it inflates scores. Each SKU should be measured alone, so both start at zero per SKU. A test should mix a SKU with sales and one without in one unit and check that the total equals the two scores taken separately.

The boundary for `_conShopsPercent` multiplies and divides as integers before `Convert.ToDecimal`. The rounding then has nothing to round: 7 units at 50 percent gives 3, not the 4 that `MidpointRounding.AwayFromZero` promises. Converting the product to decimal before dividing by 100 makes the rounding take effect. That case of 7 and 50 is the obvious test.

In the transfer-location search, `checkto >= 0` is checked last. So `conunits[checkto].Empty` is read first and can throw when `checkto` is negative. I will move the bound check to the front so it guards the index. The do-while loop also runs until `checkto == to`. If `checkto` goes below zero it never meets `to`, so the loop also has to stop on a negative value. A test should start the search near the first unit.

In the split from several senders to several receivers, `tmp` takes only the last sender's quantity instead of the sum, and it is then reset to zero before the distribution loop. So `while (tmp > 0)` never runs. I will sum the senders' quantities into `tmp` and drop the reset. Once the loop really runs, it must not give any receiver more than it asked for. I will stop when `tos[j]` is used up and cap each piece at `tos[j]`. Whether `tos[j]` and `count` then move forward correctly inside the loop still needs a look. A test should use two senders and two receivers and check that the pieces add up per sender and per receiver.